PreviewRenderer still gets its diameter setting through an unreadable, meaningless method name on the render settings. That makes the two render paths hard to follow and ties them to a name that doesn't describe anything. It should use a clearly named accessor for the same value, matching the neighbouring getters.

PreviewRenderer reads its layout parameters from this.settings in two places. These are IsFlipped, GetBlurRadius, GetSamples, then the diameter, then GetGamma, GetNoise and GetBrightness. The diameter read alone goes through __n3ddbecd5cfb679cb1bbe4d08, a name whose purpose is unclear, while every other value comes from a descriptive getter. The surrounding work is tidying up the view and settings interfaces into readable members. In that spirit I'm switching both call sites to GetContrast, so the diameter is read the same way as its siblings.

The settings interface, IRenderSettings, probably needs GetContrast declared. PreviewSettingsDialog then has to implement it and return what the old method returned. I still need to confirm that, so the diameter value does not change. The order of reads and the discarded GetBrightness call in the first method stay as they are. A test should check that both render paths get the same diameter as before for a given dialog value, and that nothing else still calls the old name.